The page's render code casts its Infobar to a type in the Premium controls namespace. The Infobar control now lives in the Core controls namespace, so the page no longer lines up with where the type lives. It needs to point at the Core type so it keeps building and the info bar keeps rendering.

Right after the error infobar is rendered in the ibc cell, the render method casts this.Infobar to Microsoft.Exchange.Clients.Owa.Premium.Controls.Infobar and calls Render on this.Response.Output. The Infobar type belongs in Microsoft.Exchange.Clients.Owa.Core.Controls, so a cast to the Premium name no longer refers to the type the property actually holds. I'm changing only the namespace in the cast to Core.Controls and leaving the Render call and its argument as they are.

I could drop the cast if the property were already typed as Infobar, but I haven't confirmed the declared type of this.Infobar on the base page. Keeping the explicit cast with the new name is the smallest fix and matches how the page is written now. Other pages probably cast Infobar the same way and still need to be checked. A test should render this page and confirm the infobar markup still appears inside the ibc cell, after the divErr error infobar.